Item drops are spawned through a manager whose methods have inconsistent names. Some names are unclear, several names cover the same drop, and one name is used for different item kinds. Callers should use one clear, consistent set of drop calls so readers can tell what each drop spawns, without changing what players receive.

This chest-opening handler spawns a weapon-style item built from an item state with random abilities through DropWeaponItem. It drops ornaments via DropOrnamentItem. It then has a 50% roll between DropWorthMoney (5, with a final argument of 3) and DropSmallHealthBottle. Elsewhere, DropWeaponItem also drops an ornament by id, and coins go through DropCoinGroup. Other calls use names that are hard to read, such as CMCAJIKPLGD or NEPBACKBLNO. The vocabulary no longer says what gets spawned, and that is the reason to move every caller onto one named set, including DropManualItem, DropOrnament, SpawnCoins and DropLifeFlask.

DropLifeFlask takes an explicit second argument. Elsewhere it receives a gem level, so I pass 0 here. That probably matches the small bottle, but the tier mapping still needs a check. Every site must move together so no old name lingers. A test should confirm the chest still gives the same item kinds, the 5-coin drop and the flask at the same 0.5 split.